The test-only singleton classes in the data tests have short, opaque names (T2Code, T2Scene, T2Loaded). Nothing about "T2" says what they are, so anyone reading a failing singleton test has to dig through the bottom of the file to learn that these are throwaway fixtures for SingletonCode and SingletonMono. Please give them descriptive names that say they are test singletons and which loading path each one covers: built in code, found in the scene, or loaded from the Mgr resources folder. Test behaviour must stay exactly the same.

Three fixture classes sit at the bottom of the test file in the global namespace. T2Code derives from SingletonCode, and T2Scene and T2Loaded derive from SingletonMono. Each one counts Install and Release calls in static Installs and Releases fields. The constructor of DataTests releases all three instances and zeroes their counters. Three tests then use them: SingletonCode_InstallOnceReleaseOnce, SingletonMono_FoundInScene and SingletonMono_LoadedFromMgr. The behaviour is fine. The only problem is that "T2" carries no meaning, so a reader cannot tell what each class is for.

I'll name each class after its role: TestCodeSingleton, TestSceneSingleton and TestLoadedSingleton. The "Test" prefix marks them as fixtures rather than game code. This matters because they live in the global namespace next to real types. The middle word matches the path each test exercises. I considered moving them into a namespace or nesting them inside DataTests. I'm not doing that, and the comment above them gives the reason: they must stay global so that Resources.Load("Mgr/...") can resolve the script by its plain class name. Nesting or namespacing would probably break that lookup for the loaded variant. So this is a rename only.

The loaded variant is the one that needs care. SingletonMono_LoadedFromMgr asserts that the created GameObject is named after the class. Once the class is renamed, that expected string must become "TestLoadedSingleton". The comment naming the resource path should change to match. More importantly, the loader probably builds the path from the type name. That means whatever asset sits under a Mgr folder in Resources for T2Loaded must be renamed as well, and its script reference must still point at the renamed class. That asset isn't a code file, so I need to check it in the project rather than assume it follows the rename. If it doesn't, the test will either fail to find the prefab or pick up a stale one.

The rest is mechanical, but I need to be thorough about it. In the constructor, the three ReleaseInstance calls and the long chained assignment that zeroes all six counters must use the new names. The private constructor of the code singleton must be renamed along with its class. So must the SeenInInstall field type, which the first test uses to check that Instance is already set inside Install. Every Instance, I, IsInstance, Installs and Releases reference in the three tests changes. The assertions themselves do not. A leftover old name would simply fail to compile, which is a useful safety net. A leftover string literal would not be caught that way, so the GameObject name check is the one spot to verify by hand.

Edge cases are the ones the tests already pin down. A double ReleaseInstance must count only one release. Release must null out the scene object. Destroying a loaded object must trigger Release and allow a fresh install on the next access. The counters are static and shared across tests, so the reset in the constructor has to cover all six fields under the new names. Otherwise the tests would depend on the order they run in.

No new test is needed. The existing three should pass unchanged in meaning: the install counts of 1 and 2, the (1, false) tuples for Releases and IsInstance, and the Same/NotSame identity checks. The loaded test additionally confirms that the renamed resource is found and named correctly. If it passes, the rename is complete end to end.